In the music box screen, if I step to another track and then straight back to the one that was playing, with both clicks close together (for example Up then Down), the music cuts out. The track I ended up on should still be playing, but it is stopped a moment later. A track should only be stopped when it is really being left. Returning to the current track during the switch should leave it playing. The existing desk test on the music box should also check this up-then-down case and find that "hope" is still the active track.

The music box fades out the previous track in a coroutine. There is one branch per track, from start (1) through title (13). Each branch runs the same loop: forty steps, each waiting 0.01 seconds, lowering that track's AudioSource volume to now * (40 - i) / 40f. On the last step, i == 39, it calls Stop() unconditionally. Which branch runs is decided by the track being faded, and nothing in the loop looks at what the player has chosen since.

That is the cause. When the player clicks MusicNumberUp and then MusicNumberDown within about 0.4 seconds, the first click starts a fade-out of hope, and the second click makes hope the selected track again. The fade that is already running knows nothing about this. When it reaches its last step it stops hope, which is now the track that should be playing. The stop ignores the current selection.

The direct remedy is to check MusicNumber at the moment of stopping. Each branch stops its source only if MusicNumber is not that track's own number: 1 for start, 2 for society, and so on up to 13 for title. Because the check runs at the end of the fade, it sees the latest selection, however many clicks happened in between. The code also suggests another option: keep a handle to the fade coroutine and cancel it with StopCoroutine when the selection changes. I prefer the guard. Cancelling would leave the old track at whatever partial volume it had reached, and I would need extra bookkeeping for several overlapping fades. The guard keeps each fade independent and changes only the one decision that is wrong. The thirteen branches are nearly identical, and collapsing them into an array indexed by track number would be tidier. That is a separate refactor, though, and I do not want to mix it into a behaviour fix.

Edge cases. If the player cycles through several tracks and lands back on the original, each running fade compares against its own number, so only the re-selected track survives. The guard does not stop the volume ramp itself. The fading branch still pushes the source down to now / 40 at its final step, and the check only skips the Stop() call. Probably a fade-in for the newly selected track runs alongside it, but I still need to look at how that fade-in sets volume. If the fade-out finishes after the fade-in, the returned track could be left nearly silent even though it is playing. If so, that needs a follow-up.

Other places to check: any other code that calls Stop() on these sources after a delay would have the same flaw. MusicNumber must already hold the new value when the fade finishes, which seems likely since it drives the MusicBox label. The stage-flow fixes elsewhere in this round are unrelated to the music box and need nothing here.

For the test, the existing desk test steps down to No. 12 and asserts that the music field is "hope". I will extend it to click MusicNumberUp and then MusicNumberDown, wait 0.8 seconds (well past the 0.4-second fade), and assert that the music field is still "hope". That pins down the case where the track is selected again. Checking that the source is actually playing, and not just recorded as current, would make the test stronger if the harness allows it.